The ReadMessage test helper only dismisses FrmMessage windows. When a form's error path shows a plain modal message box instead, the test blocks. I need it to close those too, so tests can drive code paths like the laundry workshop's SMS-settings check without hanging.

ReadMessage hooks Application.Idle with a handler that finds any open FrmMessage, records lblMessage.Text and closes it, then runs the action. That covers the app's own message form. A new test, however, calls FrmLaundryKarjam's CallSettingSms with StrConnection pointed at a non-existent server. Its failure path probably shows a message box, which is a modal form the idle handler ignores, so the action never returns. I'll extend the same idle handler: after handling FrmMessage, close every open form that is Modal and is not a FrmMessage, snapshotting with ToArray so closing doesn't disturb the enumeration.

I'm keeping the return value as the last FrmMessage text. Other modal dialogs are only dismissed, not read, and the comment should say so. Filtering on Modal spares the form under test, which is shown non-modally or not at all. The test should confirm that lblSmsOn turns red after the failed settings read, and that btnSendSms with no row selected still returns the expected FrmMessage text.